Several views build their Style setters in C# and give them theme-aware values by constructing MAUI's AppThemeBinding type directly. As far as I can tell, that type is not something our code can construct, so these views probably fail to build. The problem is spread across many views, including button, label, border, activity-indicator and swipe-item styles. Each of these setters should keep its light and dark colours and keep switching between them when the app theme changes at runtime, using only public MAUI API. This matters because the styles are built once and never rebuilt on a theme change.

In this file the button style and its visual-state setters (the disabled and pressed states) set TextColor and BackgroundColor to a new Microsoft.Maui.Controls.AppThemeBinding. Each one pairs two resources looked up through __root.Resources, such as Black and White, Gray100 and Gray600, or Ripple for both. The comments beside them say the whole point is that one binding holds both colours and follows theme changes, so the style never needs rebuilding. Many other views do the same thing inside small style factory methods. Some pass raw resource objects, others cast to Color first.

The trouble is the constructor. AppThemeBinding is probably not public in the MAUI version we target. The supported entry point is AppThemeBindingExtension in Microsoft.Maui.Controls.Xaml, which takes the same Light and Dark values and produces the binding through ProvideValue. So I want to keep exactly the same Light/Dark pairs but obtain the binding through that extension. I also want to keep the object-initialiser shape, so every call site still reads like the old code and its comments stay next to the values they describe.

I will route every site through one small static helper, AppThemeBindings.Create, which takes the configured extension and returns the bound value. I will not call ProvideValue inline at each site, because then the service-provider detail and any cast would be copied into sixteen files. With one helper there is a single place to fix if MAUI's behaviour shifts. The code does suggest two other routes. One is the SetAppThemeColor-style helpers, but those work on elements, and these values live in Style setters, so they don't fit. The other is to read the current theme once and store a plain Color, but that breaks the runtime switching the comments depend on.

Some edge cases need care. The extension's Light and Dark probably accept object, so both the raw resource lookups and the Color-cast values should pass through unchanged, but I need to check this. What ProvideValue requires from its service provider also still needs a look; if it tolerates null, the helper can stay trivial. The Ripple setter uses the same resource for both themes, which is harmless. Missing resource keys still throw at lookup, as they do now, and I am not changing that. The sibling views, such as HubPairingView, TimeTrackerConfigSettingsView, TechnicalLogsView and the overlay views, must all switch to the same helper, or the build still breaks there.

A test should build one of these styles, apply it to a control, and check the values. Under the light theme the control should show the Light value. After switching Application.Current.UserAppTheme to Dark it should show the Dark value, with no rebuild of the style. A second test should cover a setter inside a visual state, such as the Disabled button state, because those setters sit inside nested VisualState definitions rather than directly on the style.